The dimension-creation command and its neighbouring commands in the LorneDex tools are hard to read because many local names do not say what they hold. One variable called maxPoint actually holds the insertion point, and another called maxPoint1 holds the top point. Others are misspelled (rightilne, elementHasDimenstion, GetDimenstionStyle, heightt) or meaningless (s, ele, ce, pointGeltons). This makes the geometry logic easy to misread when maintaining it. I want these names to reflect what they hold, with spelling fixed in names and comments, and with no change in behaviour.

The command finds, for each BMA instance, the outer edges of its filled regions. It then picks a top edge and a perpendicular side edge and dimensions both. Along the way the code lifts the item's insertion point to the plane of the first non-arc edge and drops edges passing through that point. That point is stored in maxPoint, even though nothing about it is a maximum. A few lines later a genuinely "max Y" endpoint is stored in maxPoint1. A reader can easily assume the two are related, or that the distance filter compares against the topmost point. That confusion is the real cost here. Renaming them to insertionPoint and topPoint states what each one is.

I also want the parameter of GetDimensionOnX to be topPoint. Its summary already talks about the top point, and its only caller passes that value. The side-edge variable rightilne becomes rightLine. The direction vector named line1 inside the perpendicular check becomes direction, because it is a vector, not a line. The private method GetDimenstionStyle is misspelled. I am renaming it to GetDimensionStyle. It is private, so the only call to update is in CreateDimension, though I'll search the project to be sure nothing else refers to it. The doubled parentheses in SetFailureHandlingOptions((options)) go too.

The same patterns show up in sibling commands, so I am fixing them together for consistency. The type-name parsing that splits at the first space and parses the rest as an element id uses s in two places. That value is a device id, so it becomes deviceId. The helper returning ids of dimensioned invisible lines uses iElementIds; its callers use elementHasDimenstion, and both get clean names. In the replace flow, a variable named filledRegion actually holds the device instance fetched by BmaId. That is actively misleading, since a real filled region sits next to it in patternInfo.Region. It becomes device, pointGeltons becomes devicePoint, and ce becomes dimensionEvent. Smaller fixes include ele to members, heightt to height, middlePoints to middleCurves (it holds DetailCurves), and the spelling in the "Retrieve" and "Calculate" comments.

I am deliberately not touching behaviour, even where the code looks fragile. Examples are the exact X equality used to find minPoint, the cast of every edge to Line, and int.Parse throwing on names without a number. Mixing fixes for those into a rename would make review harder. Any of them deserves its own change with its own tests. For the same reason, public members, and anything other code might bind to, keep their names. This includes UnitType, GetUnitType, Execute, WholeModel and MiddleCurves. The leftover "dimentions" in the comments is worth fixing while I'm there if it is cheap.

The main risk with local renames in C# is shadowing or capture. One example is a new name colliding with an existing local or field in the same scope. Another is a lambda that now captures a different variable. I'll check that insertionPoint, topPoint, direction, device and members are not already declared in their enclosing methods. The build is the main safeguard. Since GetDimenstionStyle is only called from CreateDimension, its rename is safe once the solution compiles.

For verification, the behaviour should be the same before and after. Running the dimension command on a sample model should produce the same top and side dimensions with the same dimension type as before. The replace flow should still restore dimensions when the old region had them and skip them when GetUnitType returns null. Any test should check those outcomes and avoid depending on local names.